Runner enemies handle their own death with separate timer-and-remove logic, so they do not die the way ordinary enemies do. Runners should die exactly like NormalBehavior's enemies while still chasing the nearest target, re-aiming when blocked, and ignoring a buddy's death.

RunnerBehavior currently extends AbstractBehavior and implements its own "die" branch: it starts a timer with enemyScript.deadViewTime and calls enemyScript.remove() once the timer finishes. In "run" it calls moveScript.run() and then, if moveScript.cantMove(), re-aims through a private runForTarget. Any other state also re-aims. Because the death handling is duplicated here, runners cannot follow NormalBehavior's death handling. I make RunnerBehavior extend NormalBehavior and, for "die" only, call base.doUpdateAction(). I need to check that NormalBehavior's update really takes care of dying, and that it does not depend on setup this class skips.

I route only "die" to the base. Handing other states to it would probably bring in NormalBehavior's movement and drop the runner's own chasing. The doBuddieDiedAction override stays, so a buddy's death should still not stop the runner. I fold runForTarget inline: in "run" with a free way the runner moves, and otherwise it calls findAttackTarget and runCommand. One difference: when blocked, it now re-aims without also stepping in that frame. A test should check that a dying runner is removed just as a normal enemy is, that a blocked runner picks a new target, and that a buddy's death leaves it running.